Three robustness problems sit in the GUI code around layouts and template import. When a layout is dirty but `GetLayersToSaveBeforeClose` returns null, the close-time save check crashes instead of just offering the layout. The duplicates selection dialog used during import is never released, either on cancel or on success. And when adding layers to a new layout fails, the wait cursor stays stuck and the error is silently swallowed after the rollback. All three should behave correctly: no crash, no leaked dialog, cursor restored, and the failure still reported to the caller.

In the close-time check, `layerKeys` comes from `layout.GetLayersToSaveBeforeClose(null)`. The early return covers a null or empty result only when the layout is also clean. A comment already admits the problem: if the result is null and the layout is dirty, the code goes on and dereferences `layerKeys` when it builds its array, and that throws. The simplest fix that leaves the downstream code alone is to turn a null result into an empty string array right after the early return. Then "no layers" and "null" take the same path. I'll update the comment so it states that a null result now counts as an empty list.

In the import routine, `sdlg` is a dialog shown with `ShowDialog`. A modal form is not disposed automatically, so it has to be disposed on both exits: the cancel branch that returns false, and the normal path before returning true. A `using` block would be tidier. But the method reads `sdlg.UnSelectedDuplicateLayerNames` right up to the end, so adding explicit `Dispose` calls at the two returns keeps the change small. An exception in between would still leak the dialog. That is worth a later look.

In the add-layer transaction, the `catch` rolls back but neither resets `MdiParent.Cursor` nor rethrows. The cursor stays on `WaitCursor` and callers never learn about the failure. I'll reset the cursor to `Default` and rethrow after `RollbackTransaction`, and update the comment to match. What the `finally` block already does still needs checking, so I don't double-handle it. Tests should cover three things: a dirty layout with a null layer list does not throw; the dialog is disposed after both cancel and confirm; and a failure while adding layers rolls back, restores the default cursor, and propagates the exception.